When a user selects two cells from the same grid row, one under "Elevation" and one under "Comments", the sort-mark grid reader should take the parameter they pick in the parameter dialog and return only that row's element. This needs a test so the behaviour stays pinned down.

The tests for SortMarkCommon.SortMarkGetDataFromDataGrid already check that the "Comments" column is taken with the wall as its element. Cells from different columns in one row are a different case. There the reader probably has to ask the user which parameter to use, and it must not count the same element twice. The sibling tests for CalculateElevations and the other reader get the same case, so this one should match them. It opens a DialogCloser that calls GridModel.Choose(form, "Comments"). It reads (0, "Elevation") and (0, "Comments") through _model.Read.

The test asserts that Taken is true and Parameter is "Comments". It also asserts that Elements is exactly the wall, once, which catches duplication. Wrapping the call in using makes sure the dialog hook is disposed even if an assertion fails. I still need to check that the reader opens the same chooser form that GridModel.Choose expects.